The guide class still has a method that picks the AI's arrival radius (AI.endReachedDistance) from the guide's position, objective type, camp and combat state. Nothing appears to rely on it any more, and its tangled override rules mislead anyone reading the movement code. We want it gone as part of a wider cleanup of unused code, with no change to how guides move or stop.

autoSet_EndReachDistance works like this. In the maze it forces 705 and returns. Otherwise it prefers objectifAlternatif over objectif. An Interface objective sets 1577. During combat, a nothing-type objective sets 1330. Outside combat, a LyokoGuide objective sets 1744. With no objective at all, a xana guide gets 365 in combat and 1813 otherwise, and any other camp gets 960. The ordering is odd: it only behaves sensibly because an objective has a single type. If anything still called this method, I would want to untangle that. As far as I can tell it is probably unused, so rewriting it would just polish dead code. Deleting it keeps runtime behaviour as it is and removes a misleading source of truth for arrival distances.

Before deleting it I still need to search the whole project for callers. That includes string-based paths like SendMessage, Invoke, animation events and inspector-wired UnityEvents, which a compile check will not catch. The private TurnLow in OptimizationManager goes in the same sweep for the same reason. A check should confirm that the project builds and that guides still stop at the same distances in the maze, in combat and while travelling.